The test form still refers to test kinds that are no longer in the shared list of test types: Pretest, Posttest, Exam, Homework and Practice. That list now has Certification, School, Home, Test, SurveyBefore and SurveyAfter. The form needs to use these kinds. Surveys must still show the survey icon and the thank-you message when they end. Graded tests must still end without a message.

Right now the form picks the survey icon when the template type is Pretest or Posttest. When a test ends, it switches on the type. Exam, Homework and Practice fall through with no message. Test shows MSG_TestTestEnded. Posttest and Pretest show the MSG_ThanksFor text, built from FormTestInfo.GetTestTypeName2Case. The type list has been reworked into None, Certification, School, Home, Test, SurveyBefore and SurveyAfter, so the old member names no longer match. I want the same grouping to carry over. The two surveys keep the icon and the thanks message. Certification, Home and School stay silent, and Test is left as it is.

I'm keeping explicit case labels rather than routing the survey check through AppContext.IsTimeKeeping. The switch has to list every kind anyway, and the None case already follows it. GetTestTypeName2Case in FormTestInfo probably still uses the old names and needs a look. The report code that checked for LabReport now has to use School. Tests should confirm that SurveyBefore and SurveyAfter are the only kinds that don't keep time, and that the main test is the first one that is not a survey.